The keypad puzzle has two problems. Once a wrong digit is entered, the code can never match until the player presses Clear, so "12" followed by "3" does not solve an answer of "23". Key colour feedback also fails, because it reads a UI Image the keys don't carry. Typing the last digits should solve the puzzle, and key colouring should work.

Today InputAKey appends each key to nowKey and never shortens it. After a wrong prefix the string only grows, so it can never equal the answer unless the player uses Clear. The fix is to keep a sliding window: after appending, if nowKey is longer than maxInputLength, keep only its last maxInputLength characters. Then the most recent digits decide the match, which is how a real keypad feels. I'm trimming at the input site rather than comparing a suffix later, because showNowText should display the same trimmed string. The existing comment says the colour-setting code reads an Image while ClearInPut and the key tween use a SpriteRenderer. I'm switching it to GetComponent<SpriteRenderer>() so every path reads one component.

A test should pin down several behaviours. Keys append to the display. Clear empties it. An overlong sequence whose last digits are the answer still solves.